Callers that ask whether a corps event or corps arrival event is in its active period have to pass the start-date check flag every time, even though the usual case checks the start date too. That should be the default. The unused GameDataUtility import is also dropped from these data files.

Both CorpsEventData and CorpsArrivalEventData have an IsEventPeriod(bool chkStartDateFg) method. It returns true only if the event is enabled and the server clock is before the end date. When the flag is set, the start date must also have been reached, with start inclusive and end exclusive. Because the flag has no default, every call site has to state it, and the common intent is to check both bounds. I'll give the parameter a default of true in both classes. That way a bare IsEventPeriod() means "fully within the period", and callers that only care about the end date still pass false. I prefer this to adding a second overload, because an overload would duplicate the logic in two classes that already mirror each other.

Existing calls that pass an explicit argument keep their behavior. Calls that pass nothing become possible and mean a start-checked period. The GameDataUtility using appears unused here and in the sibling raid quest file, so I'll remove it. I still need to confirm nothing in these files references it. A test should check that the default call equals passing true: false before the start, true at the start, and false at the end.